When a distance measurement finishes, the measured length of the line the user just drew is never computed. The tool has no way to report how long the last distance line is, either in pixels or in real-world units after calibration. This is needed for both single straight lines and multi-segment polylines. For a polyline, the length should be the sum of its segments, not the straight distance between its ends. If no distance line exists, or ImageGear reports an error, the result should be zero rather than a stale value. Without this, the measurement modes cannot show a result.

The class already has `GetDistanceValue`, which turns a pixel length into a real distance using the calibration. It also works with annotation marks through the IGARTLib wrappers on `_nHiGear`, and `ProcImageGearException` handles error codes. Nothing at the end of a measurement goes back to the annotation layer to find out what was actually drawn. So there is no pixel length to feed into `GetDistanceValue`.

I want to take the length from the mark itself rather than from mouse coordinates collected while drawing. That way the result matches what ImageGear stored, and polylines work without extra tracking. I walk the marks with `ART_mark_first` and `ART_mark_next`, keeping the index of the last one whose `dwType` is `IG_MARK_LINE` or `IG_MARK_OiDiJyuLine`. This relies on enumeration order following creation order, which is probably true but worth confirming. Arrows and text marks are skipped, even though they may be drawn through the same tools. The loop stops on a nonzero return or when the index becomes `uint.MaxValue`. Only a positive return is passed to `ProcImageGearException`.

The points come from the mark's "OiAnoDat" block. I call `ART_mark_block_query` once with a null buffer to get the size. Then I allocate a CoTaskMem buffer and query again. Inside the buffer I read the point count as an Int32 at offset 4 and the `AT_POINT` array starting at offset 8. I step through the array by `Marshal.SizeOf(AT_POINT)`. That layout is an assumption about ART_POINTS that I still need to check against the ImageGear definition. A wrong offset would give nonsense lengths rather than an obvious failure. The length is the sum of Euclidean distances between consecutive points. A small helper computes each distance in doubles, so a single straight line and a polyline go through the same path. A straight line between only the first and last points would be simpler, but it would under-measure polylines.

Edge cases. Both output values start at zero and stay at zero on every early return: no matching mark, or an error from the mark walk or either block query. With fewer than two points the loop does nothing, and `nDistance` is set to `GetDistanceValue(0)`. The buffer is freed in a finally block, even when the second query fails. A block size too small to contain the header would make the offset reads unsafe. I should consider guarding against that.

Other things need attention. The mark-type comparisons now use `enumMARK_TYPE` from DrariVan.ImageGear instead of the old NeoLib `MarkType`. This file needs `Encoding` and `Marshal` in scope, so the usings should be checked. The measurement-completion code still has to call the new method and display or store both values. I also need to confirm the method name does not clash with an existing member of the partial class.

Tests should pin down four cases. First, a single straight line of known pixel length gives that length and the calibrated value. Second, a three-point polyline gives the sum of its two segments. Third, when several lines exist, the most recently created one is used, and an arrow drawn after it is ignored. Fourth, an image with no line marks yields zero for both outputs.